The reminder screens need to build and run as their own program, which connects from the stored settings, shows errors and shows attachment icons. The file holding RelateMessage also declares ForegroundWindow, which does not belong there and gets in the way of that build.

Today this file declares two things in NorbeLor: RelateMessage and ForegroundWindow. ForegroundWindow is an IWin32Window singleton whose Handle calls GetForegroundWindow from user32 on every read. That lets a dialog opened with ForegroundWindow.Instance as owner sit on whatever window is in front when it opens. Because the helper is tucked into the message file, any project that compiles this file gets the type too. If the type is also declared in its own place, NorbeLor.ForegroundWindow is declared twice and the build fails. That is probably what blocks putting the reminder program together alongside Program, frm_ErrorDlg and FileIcon.

I am taking the class out of this file and not renaming it, so callers keep writing ForegroundWindow.Instance and need no edits. What still needs a look is whether every project that includes this file also gets one definition of ForegroundWindow from somewhere else. If one does not, its callers stop compiling. I also need to check whether the remaining imports at the top of the file are still used. A test should show that the program builds and that a dialog owned by ForegroundWindow.Instance still opens over the window in front at the moment it is shown.